The version control type names used by the project opener and checkout screens no longer match the names of the VersionControlType values the rest of the modeler uses. "Sprintr" and "Private" need to be referred to as the team server and the private server. Until the open dialog follows those names, it does not line up with the checkout flow and is harder to read. The open dialog should offer, default to and name projects from the same choices as before, only under the current names.

The open dialog sets its default versionControlType to the Sprintr value in the constructor. The available-types enumeration yields Sprintr unless the offline-first experience is enabled, Private when the EnablePrivateVersionControl setting is on, and always None. The working-copy naming switch also uses Sprintr and Private: the Sprintr case takes SprintrProject.Name, the Private case asks GetRepository().GetProjectName(), and any other type throws InvalidOperationException. The enum members are being renamed to TeamServer and PrivateServer, so every reference here needs the new name while the logic stays exactly as it is.

I am only renaming, not remapping. TeamServer takes the place of Sprintr and PrivateServer takes the place of Private, with the same conditions and the same results. I leave the SprintrProject property name alone. It names a project object, not the enum member, and renaming it would spread into other code for no benefit. The checkout page assigns the Private value when EnablePrivateVersionControl is on and has a similar enumeration without None, so it gets the same edit. Anything else that switches on or stores these values, such as serialized settings or UI labels bound to the enum names, still needs a look. If the names are persisted as strings, that is probably the one place where behaviour could change.

While I am in this file, I move the OpenFileDialog alias inside the namespace next to the other using aliases, which is purely cosmetic. A test should pin down that the available types still come out in the order team server, private server, None under the same settings. It should also check that the working-copy name is still project name plus "-" plus branch name for both server types.